Several test classes each build their own throwaway temp folder under the system temp path and delete it in their own Dispose, copying the same few lines. I want that setup and cleanup defined once, so each test class just uses a per-test folder that is cleaned up afterwards.

Today AtomicFileHelperTests implements IDisposable itself. It creates a folder named "garnonor-" plus a GUID under Path.GetTempPath() in a field initializer and deletes it recursively in Dispose. InstanceConfigFileTests, LegacyInstanceConfigFileTests, TrackingIndexFileTests and TALDERAFileManagerTests repeat the same lines. I'll move them into one abstract base, TempFolder, which holds a protected Folder field and the Dispose. Each class then derives from it instead of IDisposable. xUnit builds a new instance per test and disposes it, so every test still gets a fresh folder.

A base class fits better than a static helper because the cleanup has to be bound to the instance's lifetime. In this file FilePath now builds on Folder, and the Writing and Replaced suffix paths keep depending on FilePath. Nothing overrides Dispose here, so having it non-virtual is fine. The other classes swap _folder for Folder in the same way. No new test is needed, since the existing tests still cover the behaviour.